When a standard SAM file is loaded, loadStdSamFile always reports success (10), even when one or more claims could not have their rows moved into the stored data. The same happens in the sibling loader in another class. The caller and the user then believe the whole file is in the database when some claims are missing. The load should report a distinct result (7) whenever any claim fails to be stored, and still 10 when every claim goes through. That way partial loads are visible and can be followed up instead of silently losing data.

Right now loadStdSamFile walks the file claim by claim and calls InsertSAMFiletoDB(cSL) in four places. One pair is inside the record loop and one pair handles the final claim after the loop. In each pair, one call is wrapped in DTS_File_Open/DTS_File_Close and the other is not. Every one of these calls drops its return value. At the end the method runs cSamLoadV060_dataJubsu, conditionally calls InsertDB, and returns a hard-coded 10. InsertSAMFiletoDB apparently returns nonzero when a claim's rows could not be moved. So a failed claim never affects the outcome, and that is the whole cause of the problem.

I want the outcome to reflect the whole file, not just the last claim. So I'll keep a local nRet that starts at 10 and becomes 7 the first time any call returns nonzero. It never goes back to 10. I considered returning 7 immediately on failure. That would abandon the rest of the file and skip the DTS_File_Close call, the Write_Error_DTSFile handling and the final InsertDB step. Those still need to run for the claims that did succeed. Carrying the status to the end keeps the existing flow untouched and changes only what the caller sees. Exceptions stay as they are: the catch still shows the "서식점검 오류" message and continues.

The same pattern exists in the other loader in this namespace. It uses nPos2 and the same four InsertSAMFiletoDB call sites, and it also ends with return 10, so it gets the identical treatment. I also have to check that the callers of both loaders treat 7 as a meaningful result rather than comparing only against 10 or ignoring it. That still needs a look. Because there are four call sites per method, it is easy to miss the post-loop pair or the DTS-wrapped branch, so I'll cover all of them.

A test should pin down three things. A file whose claims all store cleanly returns 10. A file where one claim's insert fails, in the middle or as the final claim after the loop, returns 7. Later successes do not reset the result to 10. It should also confirm that the DTS close and the final InsertDB still run after a failure.